The wheel suspension places the wheel too low. On flat ground, where the ground lies at the far end of the wheel's ray, the wheel ends up below its rest height instead of at it. Wheels should sit at rest on level ground and rise or drop correctly from there.

The raycast does not start at the parent's position. It starts `suspensionDistance` along the parent's forward axis, so `hit.distance` is measured from that raised origin. The local position, however, is computed as `yOffset - hit.distance + wheelRadius`, as though the ray began at the rest point. The wheel therefore always ends up `suspensionDistance` too low. With rest 0, suspensionDistance 0.5, a hit at 0.8 and radius 0.5, it lands at -0.3 where it should be 0.2. I add `suspensionDistance` back into the expression. I could instead cast from the parent's position. But then the ray could no longer find ground above the rest point, and it would no longer reach past the wheel radius over the same span, which is the reason it starts offset in the first place.

The edge case that matters is a hit at the very end of the ray, at distance `wheelRadius + suspensionDistance`. The corrected expression reduces there to exactly `yOffset`. The miss branch is untouched. I also update the worked example in the comment. A test should run the scene on flat ground for a moment and assert that the wheel's local z equals its rest height, 0.6 in the test scene.